The SP-cost logic in the player press controller uses a local named `num` to hold a skill's SP cost, before and after the class-change percentage reduction. The same vague name appears in four places: the two "do I have enough SP" checks, the code that deducts SP when a skill fires, and the hold-button check that throttles the not-enough-SP tip. Readers have to trace `Skill_cost_list[1]` each time to learn what the value means. I want these locals to read plainly as the SP cost, with behaviour left exactly as it is. This is part of a wider naming cleanup across the fight code.

Each of the four sites does the same thing. It reads `Skill_cost_list[0]` into a flag: `state` in the two check methods, `isSPneed` in the deduction and hold-button paths. It reads `Skill_cost_list[1]` into an int called `num`. It asks `Tupo_Data_Control` for the cut percentage tied to the player's zhuanzhi number. If that percentage is positive, it scales `num` by (100 − cutRate)/100 with integer division and clamps anything at or below zero to zero. Then it either compares `num` against `GetCurrentSp()` or passes `-num` to `AddCurrentSp`. The comment above the first site already calls entry 1 "the amount" and gives the 7 × 85 / 100 = 5 example, so the meaning is known. Only the variable name hides it.

My fix is to rename `num` to `spCost` in all four places. The name says both what it holds (SP) and its role (a cost that is either checked or subtracted). I keep the flag names `state` and `isSPneed` as they are, because they are at least readable and changing them widens the edit for little gain. I also leave the comments alone, including the Chinese one about the class-change reduction, since they still describe the code correctly.

The four blocks are nearly copies, so pulling them into one helper that returns the reduced cost is the obvious alternative. I'm not doing that here. The job is a naming pass. A helper would change the call structure, and it would need a careful look at whether `this.player_manager` and `player_manager` are the same field at every site. I expect they are, but I'd rather do that consolidation as a separate change that can be reviewed on its own.

The renamed local has to be the same expression in every place the old one appeared. That covers the assignment from the cost list, the scaling line, the `<= 0` clamp and its reset to 0, the comparison with `GetCurrentSp()`, and the negated argument to `AddCurrentSp`. If I miss one spot inside a block, it will either fail to compile or, worse, pick up a different `num` from an outer scope. So after the edit I need to confirm that no `num` is left in these four blocks and that nothing else in those methods was using that name. Each block declares its own local, so there is no shadowing between them. The same cleanup is being done in the enemy manager (`vibrationNum`) and the fight UI manager (`enemy`, `actorLv`), and those stay independent of this file.

I also need to keep the edge cases exactly as they are. The integer division still truncates toward zero. The clamp still turns a non-positive result into 0. A cutRate of 0 or less still skips the scaling. The SP check still uses strict `<`, so a player whose SP equals the cost can still cast. Because I'm only renaming, all of this carries over unchanged, but I'll read each rewritten block against the old one to be sure.

A test of this behaviour should pin down the arithmetic. A cost of 7 with a 15% cut should give 5. A cut that drives the cost to zero or below should clamp to 0. With state 1, SP equal to the reduced cost should pass and one less should fail. The deduction path should subtract exactly the reduced cost when the flag is 1 and nothing otherwise. Those results should be the same before and after the rename.